Several UI screens (team member rows, the profile class panel, the main menu ranking, and the retire results in the main menu HUD) each work out a rank's icon sprite name on their own, with the same null check. Have one shared lookup, so every screen shows an empty sprite for an unknown rank in the same way.

In TeamMember, the rank sprite is set by calling PlayerRankTable.GetRankData(characterInfo.Rank). If that returns null, the sprite name is string.Empty; otherwise it is rankData.GetIconName(). ProfileClassPanel and MainMenuRanking repeat the same two lines. MainMenuHUD has its own private static RankIconName helper for the before and after retire sprites. These are four copies of one rule, and a change in how icons are resolved would have to be made in each one.

The rule belongs next to GetRankData on PlayerRankTable, as a static GetRankIconName(int rank). I'm putting it there rather than making MainMenuHUD's private helper public, because a HUD class is the wrong home for a table lookup. Each caller then becomes a single assignment, and the HUD helper goes away. Other call sites probably still repeat the pattern and need a look. A test should cover two cases: a rank that is in the table returns its icon name, and a rank that is not returns an empty string, not an exception.